On the battle result treasure list, the coin count does not reflect the treasures obtained. Each treasure's value is lost, and the total ends up at zero or wrong. The count should start from zero and add every displayed treasure's score, so players see the correct total.

Right now Start loops over manager.treasureArray and calls setTreasurePanelIcon for each entry first. Only after that does it call coinAnim.SetNumber(0, true) and fetch this.itemdatas from GoeDataTableManager. The added-item path probably looks up each item in itemdatas to get its score and bumps the coin animation. If so, that lookup runs while itemdatas is still unset, and then the reset to zero wipes out whatever was accumulated. I still need to confirm exactly what setTreasurePanelIcon reads.

The simplest fix is to reorder Start: reset the counter and load the "itemdatas" table first, then iterate the treasures. I could instead make setTreasurePanelIcon load the table lazily, but that spreads initialization around and still leaves the reset ordering bug. An empty treasureArray should still show zero. A test should check that after Start, the coin count equals the sum of the treasure items' scores and not zero.